Reading data while a database transaction is open does not work reliably. When code starts a transaction through the framework's Database layer and then loads or queries data through the table adapters (chronic diseases, persons, person categories, medical services, medical notes, person attributes and others), those queries do not join the active transaction. They can fail, or they can miss rows written earlier in the same transaction. Every adapter query should take part in whatever transaction is active, so that work spanning writes and reads behaves consistently. When no transaction is open, queries should behave as they do today.

Today each table adapter has a private SetParameters helper. It walks the values array, copies each value into command.Parameters[i].Value and turns nulls into DBNull.Value, and does nothing else. Every query entry point goes through it. Fill and FillByChronicDiseaseId in the persons, person categories and chronic diseases adapters do. So do the Fill overloads that take STENCIL_NO and a date range, and the private Execute helper in the adapters that have one. Only some adapters, the ones with Update methods, expose an internal SetupActiveTransaction, and that calls Database.SetupTransaction on this.Adapter, not on the individual select or query command.

That gap is the cause. A command taken from CommandCollection and set as Adapter.SelectCommand has its Transaction property left unset. If the connection has a pending local transaction, OleDb probably refuses to run such a command. Even if it does run, it is not part of the caller's unit of work. Read-only adapters such as ExistingChronicDiseasesListTableAdapter or ChangesChronicDiseasesListTableAdapter have no SetupActiveTransaction at all, so callers have nothing to call. I still need to look at whether the adapter-level overload even touches SelectCommand, or only the insert, update and delete commands.

I'll put the hook at the end of SetParameters by calling Framework.Database.SetupTransaction(command). It is the one place every query path goes through just before the command runs. Parameterless fills still pass an empty array, so the loop does nothing but the transaction is still attached. Execute calls SetParameters before it checks or opens the connection, so its command is attached too. The other options are worse. Adding SetupActiveTransaction to every read-only adapter and requiring callers to invoke it is easy to forget. Setting the transaction inside each Fill, GetData and FillBy method means many more edits and leaves Execute out. One line per helper covers them all.

For this to work, Database.SetupTransaction needs an overload that takes an OleDbCommand; I still need to confirm that overload in the framework. I also need to check how it behaves when no transaction is active. It should leave the command usable, either by clearing Transaction or by doing nothing, so calls outside a transaction keep working as now. Another case is a transaction open on a different connection than the one the command uses. I need to see whether the helper compares connections or blindly assigns the transaction, because a blind assignment could fail where today's code does not. Commands are reused from CommandCollection across calls, so the transaction is re-evaluated on every call rather than kept from the last one, and that is the behaviour I want.

The same one-line change goes into every adapter's SetParameters across the data sets: chronic diseases, medical services, person attributes, medical notes and the rest. If any adapter keeps the old helper, it keeps the old failure, so the pattern has to be applied uniformly and searched for afterwards. SetupActiveTransaction and ResolveAutoIncrementFields stay as they are; the update path is a separate concern.

A test should open a transaction through the Database layer and insert a row through an adapter that supports Update. It should then call a Fill, for example FillByChronicDiseaseId or the date-ranged Fill, inside the same transaction, and assert that the call succeeds and sees the uncommitted row. A second case should run the same fills with no transaction open and check that results are unchanged. A third should exercise an Execute-based query inside a transaction, to confirm that path is covered as well.